The file of namespace markers declares empty marker classes for two namespaces that no longer seem to need them: Infragistics.Controls and Infragistics.Silverlight.Utilities. They should be dropped so the file lists only namespaces that still need a marker.

The file holds one-line namespace declarations, each containing an empty internal static class NamespaceMarker. According to the comment at the top, these exist to support certain lines, probably using directives elsewhere that would fail to compile if the namespace had no types. Two of the entries, Infragistics.Controls and Infragistics.Silverlight.Utilities, look redundant now. My guess is that real types in the project already define those namespaces, or that no code imports them anymore, so the markers only add clutter. The fix is to delete those two declarations and leave the rest as they are.

Before I delete them, I need to confirm with a search that each namespace still resolves wherever a using directive refers to it. If one is imported but holds no other types and no nested namespaces, deleting its marker breaks the build. That does not apply to Infragistics.Controls, because child namespaces such as Infragistics.Controls.Editors keep their own markers and so keep the parent namespace declared. The only test that matters here is a clean build of the whole project.